The OPOS LineDisplay registry setup stores DeviceClass as the integer 1, while every other value in the entry is a string. Scanner and ToneIndicator have the same mismatch. DeviceClass should be written as a string like the rest, so all OPOS device entries are consistent.

Right now the LineDisplay values table sets "", Service, Version, Model and Description to strings. DeviceClass alone is the number 1, and a comment marks it as the only integer entry. The Scanner code has a matching comment saying the table is written with RegistryValueKind.String. Putting an int into a table that is written as string-kind either depends on an implicit conversion or fails at write time, depending on how the writer handles it, and I still need to check that writer. The simplest fix is to store "1" as a string. Adding a special case in the writer for one integer value would be more complicated for no gain.

I'm making the same change in the LineDisplay, ToneIndicator and Scanner builders, and I'm removing the LineDisplay comment about the integer because it would no longer be true. I still need to check the other device builders for the same pattern. A test should build each device's values and assert that DeviceClass is the string "1" and that every value in the table is a string.